Grouping a DataTable by an integer column breaks when that column is null in some rows. The filter expression built for a null group key is malformed and fails or matches the wrong rows. Rows with a null integer key should form their own group and aggregate correctly.

The helper builds a filter string per grouped row, looping over `_groupByColumnNames`. For an int column it appends `[col] = ` followed by the cell's `ToString()`. When the cell is DBNull, `ToString()` gives an empty string, so the expression ends in `= ` with nothing after it. That is probably a syntax error in the DataTable expression parser, or at best something that never selects the null-keyed rows. Equality against null would not match anyway, so `[col] IS NULL` is the right predicate. I check `dt_grouped.Rows[i].IsNull(col)` and emit that form, and keep the existing equality form otherwise.

I'm only touching the int branch. The non-int `else` branch still needs a look, since a null there would presumably give a quoted empty string and the same kind of mismatch. A test should group a table whose int key column holds a mix of values and nulls. It should check that building the filter does not throw, that a null-keyed group exists, and that its aggregates count only the null rows.